The performance test breaks when a scene holds more than five objects to weigh. The name list stays fixed at five entries and can't record the extra objects. Every accepted object should get its name recorded next to its score, whatever the count, and no slots should be left empty.

Right now the method that collects the children sizes PrestazioniOgg to the number of accepted objects, obj. Then it resets obj so ElWeight starts at the first one. NomeOgg is not sized there. Later, ElWeight writes NomeOgg[obj] = childrensAct[obj].name next to the score, and a comment warns that NomeOgg holds only five entries, so obj must stay below 5. With six or more objects the write runs off the end of the array. With fewer than five, the leftover slots stay null, which is why the test currently expects a trailing null. The fix is to allocate NomeOgg alongside PrestazioniOgg, with the same obj length, at the same point. That keeps the two arrays the same length. It is better than raising the fixed size, which would only move the limit and still leave null padding. The stale comment goes.

The test should add two more objects so there are six to weigh, and give it enough play time for the extra weighing steps. It should check that NomeOgg lists exactly the six names in order, with no null tail. I should also check whether anything else still assumes a fixed length of five for NomeOgg.